Several calibration test fixtures each build their own in-memory channel, and the copies have drifted apart. One sets the active sweep type to linear frequency and the others do not. Every test should get a channel prepared the same way the host prepares it for a swept cal, so results don't depend on which fixture a test uses.

Today each of these test classes has its own Channel() method that creates an InMemoryChannel. Each one sets FrequencyList and FrequencyIndexes from the test frequencies. It sets ApplicationNumPoints, TotalNumPoints and StopIndex to N, and it copies the frequencies into RFCalCoefficientsTable. Only one copy, the one that builds 1e9*(i+1) in a loop, also sets ActiveSweepType to LinearFrequency. The others leave it at whatever the default is, which may not match the state the host sets up. Copy-and-paste is the root cause, so I want one shared factory that takes the frequency list and fills everything, sweep type included.

The point count should come from freqs.Count rather than each class's N. That keeps the indexes and the post-processing counts consistent with the list. The fixture that also fills FactoryRFCalCoefficientsTable keeps that line on top of the shared channel. The loop-built fixture just collects its frequencies into a list and hands them over. A test worth having checks that the shared channel has matching counts, indexes 0..Count-1, and a linear-frequency sweep type. The existing cal tests should also still pass in every class that now gets the sweep type.